The texture class in TalvaBex.View.Shaders holds onto its bitmap after uploading it to the GPU. The bitmap is never unlocked and never released, even after Dispose. Loading and disposing textures over and over therefore leaks image memory. Both the bitmap data and the bitmap itself should be freed properly.

Right now the texture locks `BitmapImage` to get `bitmapData` and passes `bitmapData.Scan0` to `GL.TexImage2D`. After that the bits are never unlocked. Dispose deletes the GL texture when `gpuHandle` is nonzero, then just sets `BitmapImage` to null. The GDI bitmap is left for the finalizer. Its bits also stay locked for as long as the object lives, so any later lock or save on that bitmap would probably fail.

I unlock right after `TexImage2D`. GL has copied the pixels by then, so the locked data is no longer needed, and the texture parameter calls that follow don't touch it. In Dispose I call `BitmapImage?.Dispose()` before nulling the field. The null-conditional keeps a second Dispose harmless, which matches how the zeroed `gpuHandle` already guards the delete.

I still need to check that no other code keeps using `BitmapImage` after the texture is disposed. A test should dispose twice without throwing, and check that the bitmap can be locked again once the upload is done.